The end-to-end test that starts a new player and waits for the main menu builds its own scene by hand. It copies what the host program does: it loads the Hive, creates the Managers and Canvas objects, wires the SquashInitializer's canvas through reflection, and runs the runtime initializers. If the host's scene setup changes, the test silently tests something else. The test should drive the real host scene setup. It should also lose the raw reflection it uses to clear Resources' loaded-asset cache.

Right now the test rebuilds the scene inline. It loads "Hive", creates "Managers", "Canvas" and an inactive "SquashInitializer" object, and sets the private _viewCanvas field by reflection. Then it activates the object and calls EngineLoop.RunRuntimeInitializers. The host's Program already has a SetUpScene method, described as what Unity loads and wakes before the first frame, but it is private, so the test duplicates it. Making SetUpScene public and calling it from the test means the test exercises the same setup the host uses. Any future change there is picked up automatically. I still need to check that SetUpScene does everything the inline version did, including running the runtime initializers, because the test then waits up to 60 seconds for AgeGateScreen. If anything is missing, that wait fails.

The test also clears Resources.s_Loaded through reflection, and TestDevice.LoadHive contains the same reflection expression. I'm moving that into a TestDevice.ForgetLoadedAssets helper and using it in both places. The cache clear has to stay in the test because SetUpScene loads "Hive", not "Test/Hive", and the load needs to be fresh as in a new process. Once the reflection calls are gone, the test no longer needs System.Reflection. The test should still pin down that a new player reaches the age gate, answers it, and lands on the main menu, now through the host's own scene.